Opening the camera menu throws when the available camera type has no Children property. Such a plain camera type should still be listed as a selectable camera in the menu, rather than breaking menu building for anyone who configures a type without child cameras.

AddMenuItems checks that the tag is an available camera type and, when there is an IsCameraProperty, that it reports true. Then it calls Control.View.ChildrenProperty.GetValue(camera, null) without checking anything. ChildrenProperty probably comes from a GetProperty("Children") lookup on the available camera type, so for a type with no such property it is null, and the call throws a NullReferenceException while the menu is being built. IsCameraProperty already gets a null guard, so the fix should follow the same pattern: only look at children when ChildrenProperty is non-null. Otherwise the preset loop is skipped and the code below it goes on.

I still need to check that a camera with no children is added as a menu item in its own right by the code after this block. A test should set a camera type with no Children property and one camera named "Plain", hover a tile, click cameraButton, and assert that the cameraMenu items include "Plain".